UI tests that expect the program's dialogs to be answered and recorded all have to set up and dispose a dialog watcher by hand, which is repetitive. Separately, pumping the UI thread does not run idle-time work the way the real message loop does, so some behaviour tied to that work may not show up in tests.

Right now Ui.Run takes a plain Action, marshals it onto the UI thread and rethrows any failure. Every test that cares about message boxes wraps its whole body in Using w As New DialogWatcher … End Using. I want an overload of Run that takes an Action(Of DialogWatcher), creates the watcher, passes it to the body and disposes it afterwards. This overload just delegates to the existing Run with a lambda, so exception handling stays in one place. The RecordTests bodies become Sub(w) with the Using removed, and the new data tests can check w.Shown directly. A test should confirm that a body which shows no dialog sees an empty w.Shown, and that one which shows a dialog sees exactly its text.

Pump currently loops for the requested milliseconds, calling Application.DoEvents and sleeping 10 ms. DoEvents handles queued messages, but it probably does not raise Application.Idle, which the real message loop fires when the queue empties. Any code that waits for idle, such as deferred binding or enable/disable updates, would then never run under test. Calling Application.RaiseIdle after each DoEvents brings Pump closer to the real loop. Idle handlers may now run many times per Pump, so they need to tolerate being called repeatedly.